The `*_Values` classes in the `Dynamics.AX.Application.ExtensibleEnumValues` namespace refer to their enum types through `global::`, and each file imports `System.Runtime.Remoting.Contexts` without needing it. The fields should point at the enums in `Dynamics.AX.Application`, and the unused import should go. Then the files resolve the right types and compile without leaning on an unrelated legacy namespace.

Today each values class, such as the one for `WHSLocationDirectiveAcceptanceTestInventLevel`, declares public static readonly fields typed as `global::WHSLocationDirectiveAcceptanceTestInventLevel`. Each field casts the result of `PredefinedFunctions.EnumSymbol2EnumValue` to that same `global::` type, passing the enum name and the symbol as strings. A `global::`-qualified name only looks in the root namespace. The enums probably live in `Dynamics.AX.Application`, so these references either fail to resolve or resolve to something unintended. The `using System.Runtime.Remoting.Contexts` line has no visible use. It also ties the file to a .NET Framework–only namespace, so it should simply be dropped.

I'll write out `Dynamics.AX.Application.<EnumName>` in full in both the field type and the cast. I'm not dropping the qualifier, because `Dynamics.AX.Application.ExtensibleEnumValues` sits inside `Dynamics.AX.Application` and the short name would then depend on lookup order. The full name makes the intent explicit. The string arguments stay exactly as they are, because the lookup goes by enum name and symbol name. That also holds for the other values classes, such as `TradePrintType_Values`, `WMSTrailerLoaded_Values` and `RCashCheckContract_Values`, which get the same treatment. In the file that also imports `System.ComponentModel`, that import stays. A test should check that each field equals the enum member with the matching symbol, for example that `CurrentLevels` and `NoInventory` map to the right values, and that the project builds.